When loading the options file fails partway, for example because the XML is malformed and deserialization throws, the file stays open. It should be closed whether reading succeeds or fails, so the file can be edited, saved or reloaded afterwards without a sharing error.

The loader opens a FileStream on filepath, passes it to the XmlSerializer to produce an OptionsClass, and only then calls fs.Close(). The whole block sits inside a try with a catch (Exception) { } that swallows every error. If Deserialize throws, which is likely for bad or partial XML, control jumps to the empty catch and Close never runs. The handle then lives until the garbage collector finalizes the stream, which probably makes later writes to the same path fail.

I'll wrap the stream in a using block so it is disposed on both the normal and the exception path. I considered a finally that closes fs, but that means declaring fs outside the try and checking for null, and using does the same with less code. The fallback described in the comment is unchanged, because a failed read still leaves opts as it was. A test should feed a malformed file and then confirm the same path can be opened for writing right away.